The sheet view model in the Excel explorer pane exposes IsExpanded, IsSelected and IsVisible, but only as ordinary public properties. They do not satisfy the shared tree-item contract that the other explorer nodes follow. Code that works with tree items in general therefore cannot expand, select or show/hide sheet nodes through that contract. Sheet nodes should behave like every other tree node.

The sheet view model already implements ISheetViewModel for Name, Clicked and SheetFromAnotherWorkbookSelected. Its IsExpanded, IsSelected and IsVisible properties, though, carry no Implements clause. IsExpanded is an auto-property. IsSelected and IsVisible have getters backed by _isSelected and _isVisible. Because of this, VB does not map them to ITreeViewItemViewModel's members. The fix is to add Implements ITreeViewItemViewModel.IsExpanded, .IsSelected and .IsVisible to the existing declarations, so that ITreeViewItemViewModel becomes reachable through this type. The existing accessor logic stays untouched, including the deferred dispatcher work just before IsVisible.

I keep the properties public and bind them directly. I do not write explicit private interface implementations that forward to them, because XAML bindings and other callers already use these public names. I still need to confirm two things: that ISheetViewModel inherits ITreeViewItemViewModel, or that the class lists it, and that the interface declares all three members as read/write Boolean. A test should cast a sheet node to ITreeViewItemViewModel, toggle each property, and check that the backing state changes.